The hand-written protobuf serializers for the game protocol do not build against the protobuf-net library we reference. Every place that writes a field header or reads a packed block names a wire-type member that the library's WireType enum does not seem to have. Until this is fixed, neither the client nor the server serializer compiles, so none of these messages can be sent or received. Please make them build without changing a single byte on the wire. The header bytes, the fixed enum numbers and the skipping of default values must all stay as they are.

The serializer methods in this file hand-code each message. For every non-default scalar field they write a field header with ProtoWriter.WriteFieldHeader and then the value. Examples are the rank list type, the rune item ids, the five SkillInfoMsg fields, the skill id and level pair, the spell result fields, and the ThrowingObjectChangeRsp status. The standalone Status writers for SkillInfoMsg and ThrowingObjectChangeRsp do the same. The packed rune-id reader loops on ProtoReader.HasSubValue. All of these calls pass ProtoBuf.WireType.Varint, and that is where the build breaks. The protobuf-net version in use probably spells the member Variant, so every one of these references fails to resolve. The second serializer file, with GuideLevelEventReq, JoinGameReq and the uint field, has the same problem.

The fix is to name the existing member, WireType.Variant, at every call site. I don't want a local alias, a cast from the integer 0, or a shim enum. A cast would hide the meaning, and a shim would drift from the library. Both would also make these call sites look different from the rest of the code, which already uses ProtoBuf types directly. Variant is the library's own name for wire type 0. Using it keeps the intent readable and lets the compiler check it.

It matters that this changes no bytes. The comments state what goes on the wire. Field 1 as a varint is the single header byte 0x08. SkillId 300 becomes 08 AC 02. LastingTime is field 5 with header 0x28. Those are all wire type 0, and Variant is the same wire type, so the encoded output should be identical. The packed reader matters just as much. HasSubValue is told which wire type each element in the block has, and it must still treat the elements as varints. If I chose any other member there, it would misread the rune list. I am leaving everything else alone. That covers the literal wire numbers for the enums (kAll as 08 02, and kReady, kDuration and kCd as 1, 2 and 3). It also covers the checks that skip default values and the AppendExtensionData calls. The comments warn that changing any of these breaks peers.

The rename alone probably isn't enough to get a build. The model class declares Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) as protected internal. The TypeModel base class likely expects them to override its abstract members. If they don't, the model stays abstract and Client and Server can't be constructed. So those two signatures need to become protected override. I also still need to check whether other serializer files, not yet looked at, reference WireType.Varint, and update them the same way.

One edge case stays as it is. In the JoinGameReq switch, Default maps to 1 even though Default itself is never written. The fix is only about compiling, so I won't change any mappings.

Tests should pin the wire format directly, not only round trips. A round trip would pass even if both sides used the same wrong wire type. I want round trips for a JoinGameReq, for a PlayerStateSyncProto holding a list and a nested buff, and for the server's MessageHeader and NetSpawnMessage, including a negative float and a uint above 127. I also want exact byte checks. An empty MessageHeader should serialize to nothing. Size 5 with an empty PlayerId should give 0x10 0x05. A JoinGameReq in Normal mode should give only the string field. Finally, an unknown varint field should be kept after reading and written back out.